The enumerations that the setup view relies on (input linkage types, GPP parameter identifiers, bus modes and fieldbus types) now use different member names and groupings in the shared logic layer. The code that builds the list of possible sources for an input linkage still refers to the old members, so it no longer lines up with the rest of the application. I need this list to use the current identifiers, so that each linkage type offers the same kinds of sources as before: binary and temperature inputs, matching current inputs, a fixed value, and the fieldbus entry.

This code builds the selectable sources for one input linkage type. For the frequency and period family of linkages it adds every binary input under one GPP and every temperature input under its own measure. For temperature and pressure linkages it adds the temperature inputs and then a fixed value. It offers the fieldbus entry when inputs via fieldbus are enabled and the bus runs in master mode. For current inputs it switches on the linkage type and adds an input when its measure matches the GPP for that linkage, or when it is already the input named in m_MeasuredByInput. Every one of these decisions names an enum member, and these members have been renamed in the shared enumerations.

I map each old member to the one that now means the same thing. Period, Frequency, PointToPointFrequency and PointToPointPeriod become MCI1 to MCI4. Density becomes PROH, Temperature becomes PTF_, Pressure becomes PPF_ and Viscosity becomes PVK_. Throughput, Conductivity, Ph, Density2 and Waterfraction keep their names. On the GPP side, the binary inputs that were shown as Pulse now use GPP.Frequency. Conductivity, Ph, Waterfraction and Viscosity become Conductance, pHValue, FractionVolume and ViscosityKIN. The bus mode Master becomes AsSender and the fieldbus type Ethernet becomes ModbusTcp. This matches the other setup views that change with this one, where Slave becomes AsFieldbus and Master becomes AsSender.

I keep the structure as it is and only change identifiers. That includes the inner check in the fieldbus branch, which the comment says always holds. Merging branches or adding a mapping layer would make it harder to check that behaviour is unchanged. A plain rename is easy to review against the enumeration definitions.

One mapping needs care. Density2 now compares against GPP.Density, which is the same GPP the PROH/Throughput case uses. So a current input measuring density would be offered for both PROH and Density2 linkages, where before the two used different GPPs. That overlap probably comes from the enumeration having merged these quantities, but I still need to check it. The same goes for GPP.Frequency. Another view now treats it as the entry excluded for analog and binary inputs, in place of Pulse. So the measure shown for binary inputs here should stay consistent with that view. Some comments still say Pulse, master and Ethernet. I'll reword them only where the meaning changes.

Beyond this file, every other switch or comparison on these enums has to move in the same way. The fieldbus terminal lookups now use EProcessOutputType.FieldBus, and the global unit wrappers now take the plain GPP quantities. The process input types External, Analog and Pulse become Unknown, Current and Binary. The fluid view changes GPP.f2f, f2g, PP32 and PP31, EMediumCategory.Liquid and EFluidType.UpstreamConditions. Anything else still using the old names will fail to compile, and that failure is a useful list of what is left to change. Persisted or localized strings keyed on the old names still need a look.

Tests should fix the source list for each linkage type. MCI1 to MCI4 should list binary inputs under GPP.Frequency and temperature inputs under their own measure. PTF_ and PPF_ should list temperature inputs and then the fixed value. PROH, Throughput and Density2 should pick up density current inputs. The input named in m_MeasuredByInput should always appear. For the fieldbus, I want a case that shows the entry is offered when inputs via fieldbus are enabled and the bus mode is AsSender, including for ModbusTcp. Another case should show it is left out when fieldbus inputs are disabled and it is not already the chosen source.